Positions, rotations and scales saved from the level editor sometimes lose a hundredth. A value the designer typed with two decimals can come back one step lower after saving and reading a level. Two-decimal values should round-trip exactly, keeping the documented truncation toward zero.

Each `Vec2` constructor cuts its components to two decimals with `(int)(_x * 100) / 100f`. The multiply happens in binary floating point. A float that is meant to be a two-decimal value is often stored just below it, and the product can land a hair under the whole number, so the `int` cast drops a full hundredth. Because the level file goes through these constructors, a value set in the editor can probably shrink on save.

I'll convert to `decimal` before scaling. The float-to-decimal conversion rounds to about seven significant digits, so a stored value that is meant to be two decimals becomes that exact decimal, and multiplying by 100 gives a whole number. `Mathf.Round` would hide the error too, but it changes truncation into rounding, and the comment promises truncation (1.239 becomes 1.23, -1.239 becomes -1.23). Adding a small epsilon is fragile near zero and for negative values. The same fix applies to all three constructors, the float pair, `Vector2` and `Vector3`, so they stay consistent.

One edge case: a `decimal` cast of NaN or infinity throws, which is probably acceptable for scene data, but it still needs a look. Tests should pin down that two-decimal values, both positive and negative, survive a save-and-read round trip unchanged, and that 1.239 and -1.239 still truncate as the comment says.